Validators cite severity levels from the shared `eLevel` enumeration under several spellings, such as `ONE`, `One` and `EXPECTED`. The enumeration now names its levels in one uniform way, so these call sites no longer match it. The `FeaturePointCategoryCode` check must build against the unified level name. It must keep reporting at the same first level with unchanged pass/fail results.

Today `FeaturePointCategoryCode` reads the value string and calls `AssertTest.InclusiveRange` with `eLevel.ONE` and bounds 1 and 2. The comment explains that the single-digit constraint already limits length, so this check is what rejects 0 and 3 through 9. The problem is only the level identifier: the enumeration is being consolidated so the first level is `eLevel.L1`. Sibling validators have the same problem with `ONE`, `One` or `EXPECTED`.

I'll swap the level argument to `eLevel.L1` and leave the title, value string and the 1..2 bounds as they are. I'm not adding an alias for `ONE`, because keeping two names for one level is what caused the drift. The file also imports `Library.Utilities`. It is probably unused here once this call is updated, so I'll drop it, but I need to confirm nothing else in the file depends on it. Other validators need the same rename, and some comments that mention EXPECTED level need a look. A test should show that "1" and "2" pass, "0" and "3" fail, and results carry the first level.